DirectoryServiceUtilities still uses the old member names of the shared Common enumerations, so it no longer lines up with the renamed members: GUID for object representation, and PartitionsContainer and DefaultNamingContext for DC enumeration location. The access-denied log message also still reads the user name from SessionContext.CurrentIdentity. The class should use the new enumeration names and take the current user from My.User.Name. Callers that leave out the enumeration location must still get a forest-wide controller list, and behaviour should otherwise stay as it is, so the library builds and reads consistently with its callers.

DirectoryServiceUtilities depends on a few members of the Common enumerations. When asked for a property name, it maps DirectoryObjectRepresentation.ObjectGuid to "ObjectGUID". When reading a value, it turns the stored bytes into a GUID string through ActiveDirectoryObjectParser.GetGUIDForByteArray. GetDCsForAuthenticatedDC defaults its DcEnumerationLocation parameter to DCEnumerationLocation.LDAP. When the location is LDAP, it searches the configuration naming context for nTDSDSA objects and takes each controller name from the cn of the parent. Any other location searches only the default naming context of DCName's domain. The GetLatestDateFromDCsForLargeIntegerType access-denied message names SessionContext.CurrentIdentity.User.Name when UserName is empty.

Common now uses clearer member names. The representation member is GUID. The two enumeration locations are named for what they actually search, PartitionsContainer and DefaultNamingContext, rather than LDAP and Domain. The code elsewhere gets the current user from My.User.Name. I want this class to use those same names so it compiles against them, with no change in behaviour.

I will rename in place and not add mapping or aliases. ObjectGuid becomes GUID in both the property-name switch and the value-conversion switch. LDAP becomes PartitionsContainer in three places: the optional parameter default, the choice between root DN and filter, and the per-result branch that reads the parent's cn. Those three have to change together. If the default were renamed but one of the comparisons still pointed at a different member, a caller that omits the argument would fall into the default-naming-context path and quietly get only one domain's controllers. The other location needs no edit here because it only appears as the else path. The access-denied message switches to My.User.Name. The log write and the rethrow of UnauthorizedAccessException stay as they are, so callers still see the exception and not a False.

There is one edge case I need to check. My.User.Name in a library depends on the current principal. It probably matches the Windows identity in the hosting application, but it could come back empty if no principal is set, so I should confirm what the host does. The string constants "ObjectGUID", "objectSID" and "distinguishedName" do not change, and neither does the "(objectClass=nTDSDSA)" filter. The comment above the location check still calls this path "the LDAP location", so I may want to reword it to match the new name.

Callers need to move to the new names as well. PowerSearch passes the domain-scoped location when it builds its DC list, and it has its own access-denied text built from the session identity. The account-status code compares against Triad members and builds a similar message. Those probably move in the same pass, and I should search the solution for any remaining uses of the old member names and of SessionContext.CurrentIdentity.

For tests, I would check three things. Asking for the attribute name of DirectoryObjectRepresentation.GUID should return "ObjectGUID", and a GUID byte array should convert to the expected string. Calling GetDCsForAuthenticatedDC without a location should search the configuration naming context with the nTDSDSA filter and return the parent cn values. Passing DefaultNamingContext should take the other path. When UserName is empty, the access-denied exception message should contain the current user's name and the distinguished name.